Enabling or disabling a scan directory in the settings does not take the settings lock, while adding and removing scan directories do. A toggle can therefore run concurrently with an add or remove on the same lookup. Make the enable/disable toggle take the same lock as add and remove.

SetScanDirEnabled builds a throwaway ScanDirSetting just to compute the hash of dirPath. It then calls TryGetValue on ScanDirectoriesLookup and flips Enabled with no synchronization. Its own doc comment says it runs without the lock, unlike add and remove, which probably lock SettingsCore.lockObj while they mutate the lookup. If an add or remove resizes or rewrites the dictionary while this read runs, the read can see a torn state. The Enabled write can also race with other readers that hold the lock.

I'll wrap only the lookup and the assignment in lock (SettingsCore.lockObj), so it matches the other mutators. Computing the hash outside the lock is fine because it touches only a local object. The method still returns false when the path isn't listed. I'll update the doc comment to say it runs under the lock. A test should toggle while adding and removing entries on other threads, then check there are no exceptions and that the return values are consistent.